The user data-access code in this area of BizObjects is hard to read. Every parameter list repeats the full namespace for SqlParameter, DataSet and DBNull. Some locals carry nullable reference annotations (DataSet? and null!) that mean nothing in this code and may draw compiler warnings. The onlyUsersWithScore flag is turned into 0/1 through bool.GetHashCode(), which depends on a runtime detail rather than stating the intent. I want these methods to use short type names and plain declarations, like the neighbouring BOUser files, and to send the same values to the stored procedures as they do today.

The methods in question are GetGdvUsers, GetUsersWithVVID, the save path that calls sp_UpdateUserGDVAttributes, and GetGdvUserAttributes. Each builds a List of System.Data.SqlClient.SqlParameter with the full namespace on every line. The save path compares row values against System.DBNull.Value, and the other three declare their result set as System.Data.DataSet? or DataSet?. GetUsersWithVVID also returns null! when no table comes back. That is the same kind of noise being cleared out of the other BOUser partial files, where Dapper types, CommandType, Guid, List and the DTO types now go through using directives. This file should match them.

The one line that is more than spelling is the @onlyUsersWithScore parameter. It gets onlyUsersWithScore.GetHashCode(). On .NET that happens to give 1 for true and 0 for false, but nothing about a hash code promises that. A reader has to know the detail to see that sp_ExchangerDataUsersForGdV receives a 0/1 value. I'll write onlyUsersWithScore ? 1 : 0 instead. It sends the same int as now and says what it means. I could pass the bool itself, or set SqlDbType.Bit the way @hasIddInitialQualification does. Both would change the parameter's inferred type from int to bit. That is probably harmless, but it is not a pure cleanup, so I keep the int.

The nullable annotations go as well. DataSet ds (uninitialised in GetGdvUsers, set to null in the other two) works fine as an out target for GetDataSetRows. The existing null checks on ds still guard every use. Returning plain null from GetUsersWithVVID returns the same thing as null!; the suppression operator only matters when nullable analysis is on. I'm inferring that it is off here from the surrounding code: `DataRow data = null` and `return null` elsewhere compile without suppression. If that holds, the ? annotations are at best noise and possibly warnings. I'll still check the project settings before relying on that.

The short names need the right imports. SqlDbType is already used unqualified in the attribute update, so System.Data is probably imported, and that covers DataSet and DataTable. DBNull, Guid and DateTime need System. The important one is SqlParameter. It has to resolve to System.Data.SqlClient, because that is what DbAccess.Execute and GetDataSetRows take. If the file, or a global using, brought in Microsoft.Data.SqlClient, the short name would silently point at a different type, or fail to compile against DbAccess. I'll check the file's usings and add System.Data.SqlClient if it is missing. Another partial of BOUser already builds List<SqlParameter> for GetUserIdByName against DbAccess, which suggests the short name resolves correctly there.

Nothing else should move. Parameter names, the stored procedure names, the @modified branch that falls back to DBNull.Value, the optional @modifiedBy_user_id and @agentStatus parameters, the try/finally blocks and the column checks on the GDV attributes row all stay as they are. The DbAccess construction that reuses Transaction and Connection stays too. Callers of these public and internal static methods see the same signatures.

A test should pin down the parameter values, as far as DbAccess can be observed or faked. GetGdvUsers with onlyUsersWithScore true must send 1 and with false must send 0, both as int. @modified must be DBNull.Value when modified is null and the date when it has one. Beyond that, a clean build with no new warnings confirms the type names resolve, and the existing integration tests around GDV user export should pass unchanged.